The Bribelix module's mapping class registers no AutoMapper maps, and it still imports edition and tenant DTO namespaces it never uses. The module now has a check entity, batch control records and the provider's request flow. These need to be turned into check DTOs and onto check entities in one central place, so that no mapping is written inline.

Today CreateMappings in BribelixDtoManager is empty. The class summary even says it adds no maps, and the file imports Editions and MultiTenancy DTO namespaces that nothing uses. Now that CheckOne exists with its segment, report and workflow fields, the module needs three maps. The first is CheckOne to CheckOneDto for the grid. The second fills a CheckOne from a CheckOneBatchControlRecord when a report is requested. The third copies a provider Workflow onto an existing CheckOne. The class rule says maps live here and not inline, so I add them here and swap the unused imports for the module's Dto, Entities and SearchEngines namespaces.

The risky part is the Id. Both the batch record and Workflow have their own Id, so I ignore Id on both maps; otherwise mapping onto a tracked CheckOne would overwrite its key. The Workflow's Id goes into BribelixId instead. The record's informe_ref becomes Identificador, matching how BuildAsApiMethodExpandoObject sends Identificador back as informe_ref. The rest relies on matching names, so I should probably run AssertConfigurationIsValid. A test should pin that Id survives both maps, that BribelixId and Identificador are filled, and that the workflow state fields are copied.